The WPF event handlers name their parameters backwards. The sender is called `e` and the event args are called `m`, so lines like `e as TextBox` look as if they cast the event args. I want the standard `(object sender, XxxEventArgs e)` naming across these handlers. Behaviour must stay the same.

In `ConnectButton_Click` and `UsernameTextChanged` the first parameter, which is the object that raised the event, is named `e`. The routed-event args are named `m`. `UsernameTextChanged` then does `e as TextBox`. That is correct, because `e` holds the sender, but anyone who knows the usual convention reads it as casting the args. `OnProtocolChanged` elsewhere has the same pattern with `m.Handled` and `m.AddedItems`, and other handlers probably do too. I'm renaming to `sender` and `e` and updating every use inside each body. Nothing else changes. Passing `e` straight through would be the tempting shortcut, and it is exactly where a rename goes wrong, so each reference has to be checked.

The XAML wires these handlers by method name, not by parameter name, so the bindings should not be affected. `ConnectButton_Click` may not use its parameters at all, but its body still needs a look. No behavioural test applies. It is enough that the build passes and the cast in `UsernameTextChanged` still gets the TextBox.